When a category is moved or deleted, the categories after it renumber incorrectly. Nested categories under other parents get their SubCatSortOrder shifted. After a top-level move, children of later branches can have SubCatSortOrder changed instead of CatSortOrder. Only the moved category's own siblings, or the later whole branches, should close the gap.

In the SortDirection 0 case, the code closes the gap that cat1 leaves. It fetches dao.FindCategoriesSortOrderAfter(cat1) and decides per item on tmpCat.Level: level-1 items get CatSortOrder decremented, all others get SubCatSortOrder decremented. For a top-level cat1, the lookup returns every category with a higher CatSortOrder, children included. Those children then lose a SubCatSortOrder step when their CatSortOrder should drop. For a nested cat1, the DAO query compares SubCatSortOrder across all categories with no parent filter, so unrelated children shift.

My fix keys the branch on cat1.Level, because the moved category decides which order field closes the gap. I also restrict the DAO queries for deeper levels to c.PCat = cat1.PCat. The same per-item Level test sits in another service's move code and needs the same fix. Tests should check two things. After moving a top-level branch, later branches drop one CatSortOrder with their children's SubCatSortOrder unchanged. Deleting a nested child renumbers only its siblings.